The latitude parsing code clutters its error logging with a redundant cast of null to IIFWServicesLocator when calling IFWLoggerHelper.WriteErrorEntry. We are removing unnecessary casts across the codebase for readability, and this file should follow suit without changing what gets logged.

The latitude parser logs two failures through IFWLoggerHelper.WriteErrorEntry. One is an unrecognised cardinal point in the default branch. The other is any exception caught during parsing. Both calls pass (IIFWServicesLocator)null as the first argument. The cast only tells the compiler which type null has. If one overload matches the arguments unambiguously, a bare null resolves to the same method, so dropping the cast changes nothing at runtime. Both failure paths still log and return false with a zero latitude.

The one thing to verify is the overload set of WriteErrorEntry. If another overload takes a different reference type in the first position, alongside (string, IFWLogPriority) or (string, Exception, IFWLogPriority), a bare null becomes ambiguous and the build breaks. In that case the cast has to stay. A compile check is the main guard. A test feeding an invalid direction and a malformed string should confirm both still return false with latitude 0.0.